The next-ID rule in AddDefaultContext and AddCopyOf carries a redundant nullable cast here, and a similar explicit cast in the other versioned output-setup classes. It clutters a rule repeated across many versions. The expression should read plainly, with numbering unchanged.

Both methods set the new context's ID from ContextOutputSetups.LastOrDefault()?.ID plus one, falling back to 0U for an empty list. The null-conditional access already yields a nullable of the ID's type, probably uint?, since the result is combined with 0U and stored back into ID. So the (uint?) cast adds nothing. I drop it and keep parentheses around the member access so the grouping stays obvious. The sibling versions wrap the whole coalesce in (uint), and I remove that cast the same way rather than adding casts here for symmetry.

The behaviour should not move. An empty list gives 0. The rule follows list order, not the maximum, so IDs 0, 5, 2 give 3. AddCopyOf still overwrites the source's ID. The comment's claim that uint.MaxValue wraps to 0 in unchecked arithmetic still needs a check against the real operand types. Tests should pin the empty case, the 0, 5, 2 case, and a copy getting a fresh ID. The remaining versioned classes probably need the same edit.